The TempoIO business classes and the Sige3 data classes still give new records their initial soft-delete state through `Deleteds.Active`. They also carry `using` directives for namespaces they no longer need. Each record should start in the not-deleted state under the current enum naming, so these files build cleanly against the shared data types.

Today the punch constructor sets `deleted = Deleteds.Active`, then stamps `UPD` with `MioTime.Now` and sets `USR` and `PC` to zero. Its sibling TempoIO classes and the generated Sige3 base classes do the same with `Active`. One of those data classes even refers to a separate `QuabeLor.Data.Sige3.Deleteds` and `IMioDataReader`. The shared enum is probably moving to `NotDeleted`, and that Sige3-local copy is probably going away. So I switch every initializer to `Deleteds.NotDeleted` and point the odd class at the `QuabeLor.Data` types. The simpler path of keeping `Active` as an alias would just keep two names alive. This file also drops `QuabeLor.Reporting.WindowsForm` and `QuabeLor.Ofisis3.DataAccess`, which are probably unused here.

One comment in a data class warns that insert and update send `(int)deleted` and `InitFromReader` casts column 0 back. So `NotDeleted` must keep the integer value `Active` had, and I still need to check that in the enum. A test should construct a new punch and assert that `deleted` equals `NotDeleted` and that its integer value matches what the database expects for a live row.